The property-dumping helpers in obrevex.shared use single-letter loop variables: T for each PropertyDescriptor and F for each FieldInfo. T reads like a generic type parameter, so the methods are harder to read and review than they should be. Give these loop variables descriptive names. The output these helpers produce must stay exactly the same.

Both helpers walk TypeDescriptor.GetProperties(o) and append "\r\n{0}={1}" with each property's Name and GetValue(o). The first one then looks at type.GetNestedTypes(). For each nested type, it scans type.GetFields() for fields of that nested type whose value is not null, and recurses through GetNestedPropertyValues on each one. The loop variables are T and F. T is the usual spelling for a generic type parameter, so a reader can easily take it for one. F tells you nothing. I'll rename them to property and field, the names the types already suggest. Neither name is used elsewhere in these method bodies, so nothing else there has to change.

This is purely a rename. The format string, the order of appending, the null check and the recursion all stay as they are. The odd subTypes.Length >= 0 condition is always true, and the outer Output local keeps its capital-letter style. I'm leaving both alone to keep the change focused. A good test dumps an object with a few public properties and a non-null public field of a nested type, then checks that the output string is identical before and after the rename.